Opening an administrative request fails with a null reference error when the requesting employee's position, section or department cannot be found, for example when a code is empty or points to a removed record. The request should still load, with the missing name simply left empty. The same crash appears in other request services and should be handled the same way there.

Right now, after mapping the entity to a WfMasterRequestDto, the method looks up the position, section and department from the employee's codes through WfCommenRepo. It then reads ArabicName or Name depending on whether the current language is Arabic. The comment states the assumption outright: all three exist, and a missing one throws when its name is read. The lookups probably return null when nothing matches, so any employee with stale or missing organisational data makes the whole request fail to open. UpdateCancelRequestBusiness never runs in that case. I could guard each lookup with an explicit if, or throw a friendlier NotExistException like the one already used for a missing request. But a missing department is not a reason to refuse to show the request. The least intrusive fix is null-conditional access on each name, so that name becomes null and everything else continues. I'll also update the comment to describe the new behaviour.

The same pattern is copied across the vacation, compensation-day, financial and other administrative request services. One of them uses an inverted English/Arabic check, which I'll leave as it is. They all need the same treatment so the behaviour is consistent. A test should load a request whose employee has an unknown position, section or department code. It should check that no exception is thrown, that the matching name is null, and that the other names still resolve in both languages.